Several ending states don't play properly. If Sue leaves 6_5 for her ending while the chapter-6 countdown is running, the countdown keeps going during the ending. A player who takes their time should still reach scene 0. The ending controller also sends several states to map 5_3 whether or not they belong there, including Demian_Ending_1, Priscilla_Ending_2, Priscilla_Ending_3 and PROLOGUE_PRISCILLA. Each of these states should start on the first map of its own chain and play through to its real end. That end is scene 0 for the endings and room 1_3 for the Priscilla prologue.

Right now the "EndingMapMove" branch in csEndingController handles three cases. Sue_Ending_1 and Sue_Ending_2 go to 1_9 with the player hidden, Demian_Ending_5 goes to 7_1, and every other state falls through to 5_3. So Demian_Ending_1, both later Priscilla endings and PROLOGUE_PRISCILLA all land in the wrong room. I'll route each state to the first map of its chain and let the maps' forced moves carry it on from there. Demian_Ending_1 goes to 3_9, which, like 1_9, has no controller of its own. It needs the same treatment: the player stays hidden and the scene starts when the cover lifts, through csTileMap_3_9_Demian. Priscilla_Ending_2 goes to 6_6 and Priscilla_Ending_3 goes to 4_8. Demian_Ending_2, Demian_Ending_3 and both prologues join Demian_Ending_5 on 7_1. Demian_Ending_4 stays on 5_3, and the comment listing the 5_3 states should say so.

The countdown problem is in csPlayGameController.CompulsionMapMove. It destroys the old map and its actors but never touches the timer, so a countdown started in 6_5 keeps ticking into the ending. I could stop the timer inside Sue's ending handler, but any forced move out of a timed room has the same problem. It is better to call StopTimerUI inside CompulsionMapMove itself. The time left stays available for a later ResumeTimer. The same spot is a natural place to write any story changes kept back while saving was off, so the summary comment there should mention both.

I'll add two tests. The first starts Sue in 6_4, sets Sue_book_success, and moves to 6_5, checking that "text: 60" appears. It then sends Sue_Ending to TileMap_6_5, expects room 1_9, waits 60, and plays on until scene 0 with no engine errors. The second is a theory over the ending states that pins the room, the first popup text and the end screen for each. Its one odd case is PROLOGUE_PRISCILLA, which ends in room 1_3 rather than scene 0.